Trail particles always wrap back to the top once they fall below a fixed, hard-coded height. That makes the trail effect impossible to tune for scenes or objects where a different cutoff fits better. The reset height should be configurable per trail, in the same way the restart height already is.

In the Update loop, each Trail sprite moves downward and scales by Wall.GetNormalizedSpeed(). Once myTransform.localPosition.y falls under -7.0f, it respawns. The respawn puts it at StartXPosition plus a random offset and at RestartYPosition plus a small random jitter. It also rerolls alpha and AdditionalSpeed. The restart height is already a tunable field, but the threshold that triggers the restart is a magic number. So a designer can move where particles reappear but not where they vanish.

I'll add a public float ResetYPosition next to RestartYPosition and compare against it with the same strict less-than. Its default should stay -7.0f, which keeps existing behaviour. Scenes and prefabs that don't set it then look unchanged. Reading another object's bounds would be a heavier alternative, and nothing else in this class works that way. If ResetYPosition is set at least 0.1 above RestartYPosition, particles reset every frame. That is a setup mistake worth documenting, not something to guard against at runtime. Any prefab that needs a different cutoff should probably be updated. A test should check that a trail resets just below ResetYPosition and not at or above it.